The application's own namespaces still carry the `zalnetec.belrevio` root, but the product now goes by `zalnetec.awm`. Every namespace and `using` directive should be consistent under the new root so code, tooling and documentation refer to one name and nothing breaks at compile time.

This file declares `zalnetec.belrevio.Transport.Trackings` and imports `Visuals`, `Gis` and `Maps` from the same `belrevio` root. The rename touches the whole project, including the tracking serializers and tools, vehicle and region managers, and the map tools. Once those sibling namespaces move to `zalnetec.awm`, these usings would no longer resolve, and this class would sit outside the namespace its neighbours now use. So the namespace and the three usings move to `awm` together, and the `Zalnetec.Library` imports stay as they are, because they belong to a separate library.

A `global using` alias or a type-forwarding shim would be less churn now, but it would leave two names alive. A plain rename is cleaner. This is a partial class behind TrackingHighlightBackwardsXUI.xaml, so the XAML's `x:Class` and any `xmlns` clr-namespace references probably need the same change, or the generated half will not match. Fully qualified references in code, such as the `zalnetec.belrevio.Base.Trackings.PointBaseTypes` form used elsewhere, also need a search. Building the solution cleanly and opening the window at runtime are the real checks.